RegisterPropertyDependency drops dependencies on value-type properties without any warning. A lambda like () => Count or () => IsEnabled has its body boxed into a conversion, so no dependency is recorded and the action never runs when that property changes. Value-type properties should register the same way reference-type ones do.

RegisterPropertyDependency takes Expression<Func<object>> lambdas and keeps only those whose Body is a MemberExpression, then collects Member.Name. For an int or bool property, the compiler wraps the member access in a Convert node to box it to object. The body is then a UnaryExpression, the `as MemberExpression` yields null, and the Where filter discards it. The existing comment even says so. I'll unwrap the operand when the body is a UnaryExpression before the cast, so both forms reach the same MemberExpression path. A full expression visitor would be more than this needs. Anything that still isn't a member access, such as a method call, is still dropped by the null filter. The comment needs updating to say value-type bodies are Convert nodes whose operand is the MemberExpression.

The rest of the method, which uses the collected names, stays as it is. A test should register an action against a value-type property, raise a change for that property name, and check that the action runs. It should also check that reference-type properties still register.